The member audit page in the admin audit area still uses the old `Users` business and model classes. The member-account layer has been reorganised around the `U_Users` classes. The page's three approve/reject handlers need to load and save member records through those classes so the page builds and works against the current business layer. The audit behaviour itself must not change: the same status values and the same success message.

The audit page has three click handlers: Button1_Click, BtnSave_Click and Button2_Click. Each one builds a `BLL.Users`, loads the member with `GetModel` using the `id` request parameter, sets `store` to 3, 2 or 3, calls `Update`, and shows "审核成功" on success. The business layer now exposes member accounts as `BLL.U_Users` over `Model.U_Users`, with the same `GetModel(int)` and `Update(model)` signatures. The admin user list page is also moving to that class. So the fix here is a type rename in each handler, not a rewrite.

I could add a thin `Users` alias that wraps `U_Users` and leave the page alone. That would keep two names for one concept, so I'd rather point the page at `U_Users` directly. I have to confirm that `Model.U_Users` still has a settable `store` field of the same type, and I'll probably search for any other pages that still reference `BLL.Users`. The `int.Parse` on `Request.Params["id"]` stays as it is. A test should check that each handler writes its exact `store` value (3, 2, 3) to the record named by `id`, and that the success message appears only when `Update` returns true.